The data-sync code that copies Exact Online entities into OLE DB tables has become hard to read and maintain. Locals carry vague names like `val`, `cmd` and `path` that say nothing about what they hold, and several variables are computed and never used. One unused local calls `GetType()` on a row value before that value is checked for null, so a null there would throw for no reason. I want the code tidied so names describe their contents, dead locals are gone, and sync behaviour otherwise stays the same. Related files get the same naming cleanup.

Several locals in this file have names that hide their purpose. After the table-existence query, `ExecuteScalar().ToString()` goes into `val` and is compared with "0". That result is a count of matching tables, so `tableCount` says what the branch is testing. In the block that truncates the target table and builds an `ALTER TABLE ... ADD` statement, the list named `cmd` holds column definitions such as the `SilverSyncDate datetime NOT NULL` entry. The name also clashes in spirit with `cm`, the actual `OleDbCommand`. I'll call it `columnDefinitions` and update the `Add`, `Count` and `string.Join` uses to match.

The row-copy loop has a more concrete problem. `string propertyType = propertyValue.GetType().FullName;` runs after `propertyValue` is read from the row and before the `propertyValue != null` guard. Its result is never read. If a value ever comes back as a real null rather than `DBNull`, that line throws before the guard can skip it. Whether `row[...]` can yield a plain null depends on what `row` is, and that still needs a look. Either way, the line does nothing useful, so I'll delete it rather than move it after the check. Deleting it also means the guard is the first thing to touch the value.

In the OData read path, `path` is just a copy of `serviceName` passed once into `new Uri(new Uri(rootUrl), path)`, so I'll inline `serviceName`. The call to `webService.ReadJson(uriBuilder.ToUri())` becomes `webService.ReadJson(serviceUrl)`. I need to confirm that `serviceUrl` is already in scope at that point and holds the URI built from `uriBuilder` after the `$select`, `$filter` and related parameters are added. If it is captured earlier, or built differently, the request would silently lose its query options. That check is the one real risk in this pass. In `GetPropertyInfo`, the `DataTable dt` is allocated and never used, so it goes too.

I'm deliberately keeping this to renames and dead-code removal. Nothing in the SQL text, the null/NOT NULL column logic, or the truncate-then-alter sequence should change. The other files get the same treatment: `sbc` reused for different controller types becomes `solutionController` and `accessControllerController`, `encriptionKey` becomes `encryptionKey`, the mail settings object becomes `userManagement`, and the verification loop variable becomes `factor`. Those are purely local renames with no behaviour change.

Tests should confirm that a missing target table still takes the create path when the count is "0". They should check that the generated `ALTER TABLE` statement lists the same columns, including `SilverSyncDate` when absent. They should show that a row containing null or `DBNull` values syncs without an exception. Finally, the OData request URI should still carry the `$select` and `$filter` parameters.